Two gameplay bugs need fixing, and tests should pin them. First, a player who picks no bomb or no rocket in the workshop still gets weapons. Bomb slots still add bombs, and empty or unused extra slots on helicopters such as the Apache still get a rocket model. Choosing "none" should mean no bombs, no cannons and no weapon models, with nothing throwing on level start. Second, flying into an enemy's body can drain the player's health to zero without ending the level. Health reaching zero this way should play the death sound and show the level-fail screen, as other deaths do.

Right now the extra-slot walk in PlayerEntity counts a bomb for every BOMB slot and builds a cannon for every ROCKET slot, and it never checks whether the selected bomb or rocket is NONE. The Apache model setup is worse: any slot 2 to 4 that isn't BOMB falls into the rocket branch, so a NONE slot still gets a rocket model and its rocket controller is switched on. In PlayerCollisionScript, both enemy-body branches subtract EnemyHitDamage from CurrentHealth but never check for death, so health can go to zero or below and the level keeps running.

For the weapons, I could special-case NONE in each helicopter branch. It is cleaner to guard at the two places where a weapon is actually granted. Bomb and rocket counting need the selected type to be something other than NONE. Model building needs the matching prefab to be non-null and the slot type to actually match, so the bare else becomes an explicit ROCKET test. For the collision, I'll copy the death handling the other damage sources already use in both enemy branches: playerdiesound, isWon set to false, then showLevelFailCompleteScreen. One of those branches is also gated on HasBeenThroughTutorial, so the test needs to reach death through the path that isn't blocked.

The existing tests change too. The level-build test should also set SelectedBomb to NONE and assert a bomb count of 0, plus no "Exception" in the log, since a null prefab could otherwise throw. The Apache test expected 6 dynamic weapons and 5 active rocket controllers. With NONE slots no longer getting a rocket, those drop to 5 and 4. That is probably one slot in that setup that was getting a model it shouldn't. I'll also add a check that switching to KAWASAKI with both weapons NONE leaves DynamicWeapons empty.

The new collision test damages the player almost to zero with damagePlayer(99.9f). It then calls OnTriggerStay with a bare enemy's collider and expects the fail screen plus "play PLAYERDIE" in the log. Next it hides the screen, calls OnTriggerEnter and expects the screen again with isWon false, so both entry points are covered.